Several test classes each build the same "create a brainstorm" request by hand, with the date, background, participant JSON and image fields copied around, and the section tests keep their own copy of the whole board set-up. Any change to that API means editing many places. I want one shared way to organise a brainstorm and one shared board set-up that all the test classes reuse.

Right now BoardTests.OnBoard calls create.php inline. It builds the participant JSON by joining strings, choosing member "2" when Ada organises and "1" otherwise, and parses the reply twice to get the code and the idBrainstorm. SectionTests has a private OnBoard that repeats the same flow: create the brainstorm, have Bea join, log Ada in, accept the invitation and wait for Brainstorm-View. CommentTests and LobbyTests.Invite make the same create call again, with role 3. I will put one method on Peer that takes a name, the invited member id and a role, sends the fixed date and fields, and returns the parsed JObject. Callers can then read "code" and "idBrainstorm" straight from that object. I will make BoardTests.OnBoard internal so SectionTests can call it and ignore the code. That is simpler than moving the set-up into a new shared base class.

One detail: the board tests sent idBrainstormBackground "1" and the lobby tests sent "2". A single helper has to use one value, and I will use "2". Board and section tests probably don't care which background is set, but that still needs a look. The adaOrganises case must still invite member 2 with role 2 and then have Bea accept through updateInvState. No new test is needed. The existing board, section, comment and lobby tests should pass unchanged, which shows the set-up still works the same way.